The managed wrappers for the entity, the graph, the utilities and the translator sit in one large file, so their members cannot be grouped by feature. Wanted: other source files can extend these same classes, for example with entity naming, colours, drawing and vehicle helpers. The public API must not change.

Today ZenvaNexEntityMgd, ZenvaNexGraphMgd and MiteroTranslatorMgd are plain classes and MiteroUtils is a plain static class, all in this file. Anything new has to go into this same file, which keeps growing. I want new files to add members to these classes: naming, style colours and linetypes, a SubWorldDraw override and an AnalysisType enum for the entity, plus conversion helpers on MiteroUtils such as ToColor, ToAcPoint3d and ToCurves. C# only allows a class to span files when every declaration is marked partial. So I add the partial modifier here and keep each base class and the static modifier. Extension methods would not work, because they cannot add constructors, nested enums or overrides like SubWorldDraw.

Adding partial does not change the compiled type. The Wrapper attributes, the Entity base and the internal constructors stay where they are. The companion files must use the same namespace, VelvoTix, and must not declare members that clash with ones here. Take the public parameterless ZenvaNexEntityMgd constructor that chains to this(IntPtr, bool): it needs a look to confirm no constructor with that signature already exists in this file. A build is the main check. It should also be tested that the entity still draws, and that its name and colour calls reach the native object.